The Rivals screen test builds its own path into the game. It adds the social hub room, pushes SocialHub onto the menu stack directly and taps through "btn_moba" and "btn_rivals". The arena and tower tests want the same route from the hub, and today each would have to repeat that setup. The tests should reach their screens the way a player does, using one shared route through the hub, so they stay consistent and short.

Right now the Rivals test adds a "SocialHub" game object with a SocialHUBRoomComponent and awaits UiWorld.Root<RootMeta>. It then pushes typeof(SocialHub) onto root.MenuStack and calls TapWhenReady on "btn_moba" and then "btn_rivals". The arena and tower tests need the same sequence, through "btn_moba"/"btn_arena" and "btn_solo"/"btn_tower". Copying it into each test would let the copies drift apart. So I'm adding a shared FromHub(world, params string[] buttons) to SoloScreensTests. It sets up the hub room, pushes the hub inside world.Context.Scope() the way the scene pushes the root's screen, and taps each named button on whatever screen the previous tap opened. It returns the root.

The Rivals test then becomes a single FromHub call, made after the hero, captcha and unlock setup, because the mode must already be unlocked when its button is tapped. The test still asserts that the top screen is Rivals and that the list holds exactly one item. Since the helper taps with TapWhenReady, any later taps in a test have to wait out ButtonBase.IsSpamDisabled first. The tower test needs that extra pump.